The per-VM options list in the cluster HA settings addresses its priority and isolation-response sub-items through a column enumeration whose name and member names do not match the surrounding code. "ISOResponse" and "Priority" sit beside tags named for isolation and priority columns. This makes it easy to confuse tags with sub-item positions or pick the wrong column. The naming should clearly express "sub-item index" and match the existing column tags, with no change in behaviour.

Today the list code casts `PerVmColumns.Priority` and `PerVmColumns.ISOResponse` to int. It does this when it builds sub-items with `AddTextSubItem` and when it refreshes a cell through `UpdateSubItem` after the user picks a new restart priority or isolation response. Alongside these there are separate tag constants, `PRIORITY_COLUMN` and `ISOLATION_COLUMN`, which identify which editor fired. So each row has two parallel notions of "column": a tag and an index. Only one of them is spelled consistently. I considered folding the index into the tag constants, but the two probably differ in type or value, so merging them would change behaviour. The safer route is to rename the enum to `PerVmColumnIndex`, making its role as a positional index explicit, and to name its members `PRIORITY` and `ISOLATION` to mirror the tags.

The enum declaration lives elsewhere, so I rename it there too. I also need to search the project for any remaining references to the old names, for example in the column setup of the list view, and update them in the same change. The underlying integer values must stay exactly as they are. Otherwise the priority and isolation sub-items would land in the wrong cells. A test should pin that down. After the list is populated, changing a VM's priority updates only the priority cell and the stored restart priority. Changing its isolation response updates only the isolation cell. FT-related disabling and primary-VM disabling behave as before.